The day 3.5 test ends fetches 2 and 5 by running their end steps straight from the console. The player never hands over the keycard or the package. The test should finish those fetches the way play does, through the item's own interactive, so the interactive's event is what ends each fetch.

Today, after the keycard reject relocate and the 1.2-second wait, the test asserts the motor is unfrozen and then calls Run("Day.A3D5.Fetch2End"). For fetch 5 it likewise runs "Day.A3D5.Fetch5End" directly. That skips the interactive entirely, so a broken link between the panel's choice and the day's end event would still pass. The host scenes now build the day's interactives with their events joined to the day. This lets the test pick the hand-over option with InteractiveTests.Choose(1) and rely on the collected event to drive FetchNEnd.

I drop the freeze assertion before the choice, since the player is still on the item's panel and likely frozen until it closes. The existing checks that follow stay as they are: Sylvia's conversation is talked and she stands at her lobby spot, and the fetch 6 delay follows fetch 5. These now pin down that choosing option 1 really ends each fetch. I still need to check that option 1 is the collect choice on both items.